In the chart script validator, the list that collects every non-type, non-namespace member declaration for semantic checking is named as if it holds only "run" method bodies. That name misleads readers about what gets scanned. Rename it so the code reads accurately. Validation behaviour must not change.

While walking the syntax tree, the validator collects every node that is a MemberDeclarationSyntax but not a BaseTypeDeclarationSyntax or BaseNamespaceDeclarationSyntax. It stores them in a list called runBodies. The later loop then goes over each entry's descendant SimpleNameSyntax nodes to find names that need semantic resolution. That filter takes in fields, properties, methods and anything else that is a member declaration, not just the body of some Run method. The name probably comes from an earlier, narrower scope of the scan. Someone reading the name could wrongly assume that other members escape the check.

I'm renaming the list to memberDeclarations and the loop variable to memberDeclaration. I'm not narrowing the filter to match the old name. Scanning all members is the behaviour the nearby comment describes: script-local declarations are resolved, not skipped. The filter condition, the loop body and the lazy semanticModel handling all stay as they are. Nothing outside this method should refer to these locals, so no other files change. The existing tests should still pass unchanged. A test that flags a blocked name inside a field initializer or property would confirm that non-method members are covered.